When an AddHesApplicationVersionRequest is built from XML that uses a namespace prefix, the nested hesApplicationVersion element is read without that prefix. It is then missed or read wrongly. Prefixed documents should deserialize the nested version just as unprefixed ones do.

The internal constructor takes the element, a defaultPrefix and an nsmgr. It then calls GetHesApplicationVersionFromElement for "hesApplicationVersion" but hardcodes an empty string as the prefix. The comment even says defaultPrefix is not used. So when a request arrives with its children qualified under a prefix, the lookup for the child element probably searches for an unqualified name. It doesn't find it, and HesApplicationVersion comes back empty or the read fails. The fix is to pass defaultPrefix through, as the constructor's own signature suggests it was meant to be. I'll update the comment to match. I'd rather not special-case the empty string, because the helper already receives the prefix and nsmgr and can decide what to do.

Edge cases are a null defaultPrefix and an empty one. The helper probably treats both as "no prefix", so unprefixed XML should keep working, though I want to confirm how it handles null. Tests should round-trip a prefixed document and an unprefixed one and check that HesApplicationVersion is populated in both.